If a user makes a change and then opens the document menu, the unsaved edit can be lost unless a click or the minute-long autosave has already saved it. Opening the menu should save the document first. A test needs to cover this.

The existing test already checks that placing a product is saved by the autosave without a click, by waiting up to 90 seconds for the server's document count to reach 2. What it does not check is that pressing the menu button saves pending work before the menu opens. Leaving the document or switching context from the menu is the obvious place for an unsaved edit to disappear, so I am extending the same test rather than writing a new one. That way it reuses the run and the server state that is already at 2 saves.

The new steps open the product chooser on "Document(Clone)/ChooseProductForPlaceButton" and pick the second list entry. They wait until the scene contains "product Wall panel 50 cm", so the edit is really in place. Then they click "Document(Clone)/MenuButton" and expect the total to reach 3. This wait deliberately leaves out the 90-second allowance, so it probably uses the default timeout. That makes the test fail if it only passes because the next autosave happens to fire.